ReflectionProbeSH2 asks the renderer to compute its spherical harmonics again whenever any of its fields changes, including when the computed result is written back. It should compute only when it is pointed at a different probe, and the returned harmonics should simply be kept.

Today OnChanges schedules a render through Render.ReflectionProbeSH2s.ScheduleRender whenever rendering is supported and the renderable is allocated. Any field change passes that check, including a write to ComputedSH. The returned harmonics probably land in that field, so each result raises OnChanges again and queues another task. The component keeps re-running the computation against itself rather than settling on its result. I don't want to filter by which field changed, because OnChanges gives me no such information. Instead I'll remember the probe last scheduled for in a private _computedProbe and schedule only when Probe.Target differs from it, updating the field at that moment.

One edge case: with no target, null equals the initial null and nothing is scheduled, which seems right. The first computation when the render index is assigned probably happens elsewhere and still needs a look. The summary comment must now describe these triggers. A test on the headless renderer, which drops the task for lack of a probe image, should point the component at a probe, seed ComputedSH with a non-zero sh0, run updates, and assert that the renderable is allocated and sh0 reaches zero.